The pit (colosseum) gate panel still looks up its phase and award records through the generic GetTable<T>() route. Other UI code reads tables through the named table fields on TableManager.Instance. This panel should use that same style so it builds against the current table manager and behaves the same.

For the selected gate, the panel takes the battle phase from DoorList at the current gate index. It builds a PitPhasesMeta key from that gate's gate_id in PitInfo.infos together with the phase, and then fetches the phases record. For each stage it also fetches an award record by the stage's award_id. Both fetches go through TableManager.Instance.GetTable<PitPhasesTable>() and GetTable<PitAwardTable>(). Sibling panels are being moved to named fields such as draw_point_award_ and prestige_level_, so probably the generic accessor is not the route to keep. I use pit_phases_ and pit_award_, which keeps the keys and the null checks exactly as they are.

The edge cases stay the same. A missing phases record still returns early, and a missing award record still means no award is shown. I should confirm that pit_phases_ and pit_award_ exist on TableManager with these record types. A test should check that a gate with a valid phase still shows its stages and awards.